The route options dialog and the route link lookup no longer build against the rest of the project. The dialog still reads and writes the route options through old placeholder field names instead of the id, name and option1 to option5 fields. Several nested helper classes inside RouteLinkLocator lack the small checks their callers rely on: whether a connector arrives on a segment's start link, how far along its end link a connector arrives, and which route entry is the end link or comes just before it. I want the project compiling again, with the dialog and route trimming behaving as their comments describe.

RouteOptionsDialog currently fills its code box from options.ima and its keyword box from options.imb, and binds its five check boxes to imc through img. On confirm it builds a new NetworkEditor.RouteOptions from the same seven names. The members the options type is meant to expose are id, name and option1 through option5. I still need to look at where RouteOptions is declared. Since the fix touches only this file, its fields probably already carry those names, which would make the dialog the part out of step. The fix is a straight rename in both directions: loading the controls and building the result. The order stays as it is: code, keyword, block lights, export CSV, hide guided, detect sections, read section config. The trimming of the keyword and the "IsChecked == true" handling of the check boxes stay unchanged.

The RouteLinkLocator side is similar in spirit. Its nested state holders are partial classes that carry only fields: the one holding a segment and its link, ConnectorLengthCache, and RouteTrimState. Code elsewhere in the locator probably calls small predicates on them that do not exist yet. I would rather add those members on the types that own the data than inline the comparisons at each call site. The comparisons depend on the fields (link.ID, linkId, segment.ID), and keeping them next to the fields documents what each one means.

For the segment holder, IsSegmentConnector should say whether a connector ends on the segment's start link. It compares connector.EndTick() with link.ID, which matches how VissimCorridorDemandSupport.TryGetLinkPosition picks the connectors ending on a link. A null connector must return false rather than throw, because callers probably pass candidates from a lookup that can miss. For ConnectorLengthCache, GetConnectorLength returns connector.EndDistance(), the arrival position on the end link. Taking the longest value then means taking the farthest arrival. It returns a nullable double to match connectorLengthSelector's signature. It does not guard against null, so callers must filter first, probably through IsSegmentConnector.

RouteTrimState gets three checks. IsEndLink matches linkId, the link that was asked for. IsBeforeEndLink matches segment.ID, because in a link and connector sequence the connector comes right before the end link that follows it. IsRouteLink also compares with linkId. It is deliberately the same test as IsEndLink, but under a name that reads correctly where the caller is asking about route membership rather than position. I am keeping it separate so that call sites stay readable, and I should check that no caller needs a different meaning.

I need to confirm that EndTick and EndDistance exist on SegmentProfile, probably as extensions, with the return types these members assume. I also need to confirm that the remaining parts of these partial classes do not already declare members with the same names.

Tests should pin down the following. The dialog round-trips every RouteOptions field into the right control and back, with the keyword trimmed. IsSegmentConnector is false for null and for connectors ending elsewhere. GetConnectorLength returns the end distance unchanged. In a trimmed route, the entry matching segment.ID is treated as the one before the end link, and the entry matching linkId as the end link.